The 2D UI event type and its handler delegate have names that say nothing about what they are, and these names appear in every screen's callbacks, including the yes/no popup. I want them renamed to describe a 2D UI element event, used the same way everywhere, so the UI code is easier to read. Popup and button behaviour must stay exactly the same.

YesNoPopup stores two callbacks, _OnYes and _OnNo, typed with the old handler delegate. SetPopup takes two of them plus an ePOPUP_TYPE, and the private OnYes and OnNo take the old event type. Each copies its stored handler into a local, calls Hide, and then probably calls that local if it is set. The names are unclear and do not describe a UI event. I will declare the delegate next to the event class so both live in one place under names that say they belong to the 2D UI. A per-file using alias would hide the problem in one file and leave it everywhere else, so I will do a real rename.

This only changes types. SetPopup's checks, Hide and Open calls, and the local-copy order stay as they are. The catch is that everything must compile together. Element2D's listener dictionary and SendEvent, plus every callback given to AddEventListener or SetPopup, must change at once: TowerManager's warp replies, PauseUI, StageDetailUI, SkillUI, StageUI and GamePlayUIManager. I still need to search for any other uses. The check is that the project builds with no old names left, and that pressing Yes or No hides the popup and fires the matching callback once.